The test harness's level-creator helper always places objects with a mouse click, even when the game is constructed for a phone. That means the creator flow on mobile is never exercised the way a phone player actually uses it, so touch-specific bugs in placing objects go unnoticed. When the harness runs in mobile mode, placing each object in the creator should happen with a tap. On desktop it should still happen with a click.

Right now the Game constructor accepts a mobile flag but only passes it on to Player, and keeps nothing of it for itself. Create names a new level, then for each (button, x, y) presses the button, opens the panel, issues "click" on Cell(x, y), and closes the panel again. Because the click is hard-coded, a mobile Game sends mouse input into a touch setup, and the creator's touch path is never driven. There is also a stray duplicated summary line on TurnUntil that I want to drop while I'm in this file.

The simplest fix is to keep mobile in a readonly field and have Create choose the command: "touch {Cell(x, y)} 1" when mobile, "click {Cell(x, y)}" otherwise. I'd rather do this than ask Player whether it is mobile, because the Game already owns the flag and I don't want to depend on how Player exposes it. I'm assuming the "touch" command's trailing argument is a touch count or duration that Do understands. That needs checking against how Do parses "touch". The press commands for the buttons and PanelToggle stay as they are, since those are UI presses that probably work the same on both platforms. The Create doc comment should mention the tap. A test should build a level through Create with mobile set to true and check that each object lands on its cell and that the level passes the check on close, the same as the desktop case.